The CAN bus tests pass too easily to catch real regressions. The discovered nodes all have small ids. The controller from the failed no-gateway connection is never disposed. The FFB and spring gains are written straight to the device model instead of through the page that the window's Device tab binds. Only switching DirectX mode on is checked, never switching it back off. I want these tests to follow the paths a user actually takes and to cover both directions of the toggle, so that a broken scan, binding or write fails a test.

The discovery test adds nodes 3 and 5 on the bus and expects exactly those ids back, sorted. Both ids are small and close together. A scan that only probes a narrow range, or code that treats the id as a small index, would still pass. I will move the second node to 100 and expect 3 and 100. The gateway-side nodes 7 and 9, the `nodes: 2` count and the device-type checks stay unchanged, so only the id range is being tested.

In the SDO test a `CanController` is created just to show that `EstablishConnection` fails for a `CanDeviceModel` with no gateway. That controller is never disposed. Since `CanController` is disposable, it may hold resources or a background worker that leaks into the rest of the test while the real bus connects. I will wrap it in a using block, keep the same assertion, and dispose it before `bus.Connect` runs.

The gain test sets `FxMasterGain` and `SpringMasterGain` directly on `bus.Device`. The UI does not do that: the Device tab binds a `DirectInputViewModel`. If that view model's `GlobalFxGain` or `SpringFxGain` stopped forwarding to the CAN device, nothing would notice. I will build the page the way the window probably does. It gets a `JoystickDeviceModel` wrapping a `DirectInputDeviceModel` over an empty `DeviceInstance`, with `bus.Device` as its CAN part. It also gets a `JoystickDeviceController` around `bus.Controller`, with the other collaborators left null. Building it needs `ObviTro.ViewModel` and `SharpDX.DirectInput` in the usings. I still need to check that the constructors accept those nulls and that the page does not touch DirectInput hardware in this path. The existing asserts stay as they are: `FxMasterGain` is raised on the device, and the master gain index reaches 80 and the spring index reaches 20 on every node.

For DirectX mode the test only writes true and waits for `DIRECTX_MODE_ENABLED_INDEX` to read 1. A write path that only ever sends 1, or ignores a change back to false, would pass. I will set `IsDirectXEnabled` back to false afterwards and wait, within the same 2000 ms limit, for every node to read 0. That way the value really follows the property in both directions. The grip-type part after it is unchanged.

The tests should pin down four things. Discovery reports a node id as high as 100. The throwaway controller is disposed. Gains set through the bound page reach all nodes and raise the device's property change. The DirectX flag is written as both 1 and 0. Other test files are being tightened in the same spirit, for example calibration centers and effect parameters. Those are separate edits and I will leave them to their own files.